The notice popups are only half working. Calling MostrarAviso sets the text and labels, but it never shows the popup. The buttons do nothing with the actions passed in for the left and right choices. OcultarAvisos is empty, so nothing ever hides a notice. The small and large notice data also cannot be set up in the editor.

A shown notice should appear on screen. Pressing a button should close it and then run that button's action. The single button should run the left action. An action should be able to open another notice.

Right now MostrarAviso picks avisoPequeno or avisoGrande by type, sets the text, and fills and toggles the button labels. It never activates the notice's GameObject. It also throws away onBotaoEsquerdo and onBotaoDireito, because nothing stores them. OcultarAvisos has an empty body. Unity does not serialize AvisoData, since it is a plain nested class, so its references to the GameObject, the texts and the buttons cannot be wired in the inspector. The fix for that is to mark the class [System.Serializable].

I will keep the two callbacks in fields on the controller, overwriting them on every MostrarAviso call. That way a notice shown again replaces the actions from the previous one. MostrarAviso will set the active notice visible before filling its text. OcultarAvisos will deactivate both notices. Then I add two public handlers for the UI buttons, _BotaoEsquerdo and _BotaoDireito. Each one hides the notices first and then invokes its stored delegate if there is one. The order matters: if the callback ran first and opened a new notice, hiding afterwards would close that new notice at once. I could keep the callbacks per AvisoData, but only one notice is meaningful at a time, so controller-level fields are simpler.

The single button should be wired to _BotaoEsquerdo, and I will say so in the summary doc. The prefab's button OnClick entries probably need hooking up to these handlers, which still needs a look.

A test should:
- show a two-button large notice with a right action;
- press the right button and check that the action ran once and the notice is inactive;
- show a single-button notice again and check that it is active;
- show a notice on a freshly built controller to make sure nothing throws.